Loading a 3D graphic asset breaks when the network misbehaves. If the dependency lookup request fails, returns nothing usable, or a bundle, image or text download errors out, the loader still reads the failed response or the empty file as if it were good. It then throws, waits forever on the resolve step, or leaves a broken file in the local cache that gets reused next time. A failed load should stop cleanly, report the failure to the user (progress reset, a red "加载出错" status), and not poison the cache for later attempts.

Right now the detail-resolve coroutine sends the dependency request for `main`, parses `downloadHadnlerMain.text` into a `FileRequestResponse`, and indexes `rr.list[0]` straight away. The same goes for the second request for `needs`. Nobody checks `requestMain.error` or `request.error`. If the server is unreachable, the text is empty or junk. If it answers with an empty list, the index throws. In both cases `detailResolveFinished` is never set, so the outer loop that waits on it with `WaitForEndOfFrame` never ends. If it did end, it would reach `NeedsToResolved.Length` with nothing assigned.

The fix for resolve is to mark `detailResolveFinished = true` on every early exit: after a request error, after an empty or null `rr.list`, and after a failed text-file download. That lets the waiting loop end. Once it ends, I check `NeedsToResolved` for null and take that as the failure signal. I set `ResolveProgress = 0`, `ResolveName` to a red "加载出错" message, `Resolved = false`, and break out. I'd rather use the null state the wait already leaves behind than add a separate error flag. That flag would have to be threaded through the same places anyway, and a null `NeedsToResolved` already means "never got a dependency list". I still need to confirm nothing else sets `NeedsToResolved` to an empty array on failure. If something does, that path would slip past the null check and fall through with a length of zero.

The download helpers share a second problem. They write through `DownloadHandlerFile` to `saveName` or `fileName` and only download when the file is missing. On error, the handler probably leaves a partial or empty file on disk. After that, every later attempt skips the download and tries to load garbage. So on an error I dispose the request, `File.Delete` the path, and stop. Each helper then has to signal the failure in its own way. The bundle loader calls `callback?.Invoke(null)` so callers get a null bundle instead of a hang. The texture loader calls `callback?.Invoke()` so a counting caller still moves forward. The text loader sets `detailResolveFinished = true`, the same as the resolve path.

Edge cases: callers of the bundle callback now have to handle null, and I should check each call site. The texture loader reports completion without producing a texture, so whatever consumes it must tolerate that. `File.Delete` on a path that was never created does not throw, so deleting there is fine.

For tests I'd pin down three things. A failing dependency URL ends with `Resolved == false`, progress reset and the error name, with no exception and no infinite wait. An empty `list` from the server behaves the same way. A failed bundle or image download leaves no file at the save path and invokes the callback, with null in the bundle case.